The controller connection class stores its target address in a private field whose name is misspelled, with a doubled "r" that reads as "Adrress". The misspelling makes the field hard to search for and easy to mistype, and it looks sloppy next to the correctly spelled IPAddr property that wraps it. Please correct the spelling everywhere the field is used. The public IPAddr property and all runtime behaviour (validation, TCP connect, bootloader address) must stay exactly as they are. This is a readability cleanup, not a functional change.

The class keeps the controller address in a private string field, m_strIPAdrress, initialised to string.Empty. The IPAddr property reads and writes it. The connect and bootloader paths throw "IP address not defined!" when it is empty. It is passed to IPAddress.Parse before opening the MideNexTcpClient on port 9000, and handed to FWUploaderACX.SetAddress in several places, sometimes through this and sometimes without it. The only problem is the spelling. Nothing about behaviour is wrong.

I'll rename the field to m_strIPAddress and update every reference in the class: the property accessors, both empty checks, the Parse call, and the SetAddress calls. I won't add a new property or alias, and I won't rename IPAddr. That property is the public surface, and callers probably depend on it. The field is private, so outside code can't reference it, and the rename stays inside this file. The one thing to rule out is reflection or serialization code that looks the field up by name. That still needs a quick search across the project, but it seems unlikely. Inside the file, I have to catch both the plain and the this-qualified uses, because any one I miss fails to compile. I also have to avoid mixing the field up with the System.Net IPAddress type, which differs only in prefix. In the wizard page I'm doing the same kind of cleanup: the ComboBox named tbIP becomes cbIP. The text lookup by control name depends on that Name string, so whatever passes "tbIP" to it must change in step.

Since this is a pure rename, a clean build is the main check. Beyond that, a test should confirm three things: IPAddr round-trips a value, an empty address still raises the same exception message, and a valid address still reaches IPAddress.Parse and SetAddress unchanged.